Cope depths for a beam framing into a girder come out wrong whenever the beam is not top-aligned with the girder. The minimum cope calculation always treats the beam as top-aligned, ignoring the vertical offset the beam is actually drawn at, so the required top and bottom copes disagree with the drawing. Separately, when a bottom cope is shallower than the beam's sloped k distance, the angle is shifted upward by a negative amount, which makes no physical sense. Both should follow the real geometry.

GetMinimumCopedBGCoped works out dc1 and dc2 from a fixed offset of (SupportSection.Depth - BeamSection.Depth) / 2. That term only matches a top-aligned beam. The worked example in the comment, girder 24 and beam 16 giving 4 + 8 - 10 = 2.0, is in fact the top-aligned case, even though the comment calls it centred. As soon as the user drops the beam or places it elsewhere, the copes are computed for a position the beam is not in. The drawing already knows the real offset through GetBeamVerticalEccentricityForDrawing, so I'll use that in both expressions. The top cope adds the offset and the bottom one subtracts it, with the same clamping to zero. For a top-aligned beam it gives the old value, so the example still holds. I'll reword the comment to say the beam sits at its drawn offset.

The vertical translate from the bottom cope returns BottomCopeDepth - kBot / cos(slope). For a cope shallower than the sloped k that result is negative, and the comment even says so. A cope that doesn't clear the fillet shouldn't move the angle at all, so I'll clamp it with Math.Max(0.0, ...).

The same girder-cope formula and bottom-cope translate appear in several other connection types, and they need the identical fix so every connection agrees. For tests, I want to pin down that a top-aligned beam reproduces the old dc1 and dc2, that a beam offset downward gets a smaller top cope and a larger bottom cope, and that a bottom cope shallower than kBot/cos gives zero shift on level and sloped beams.